Two tests in this file check less than they seem to. The OEM gain step sets a value that leaves the config where it already was, so it never shows that a real change reaches the config or fires a notification. The preset-export command test clears its target only after the command is disposed, so "no target, cannot execute" is checked on a dead object. The default file name with no target is never checked. I want both tests to exercise the live paths, with every later expectation kept consistent.

Today the view-model test sets `OemGain` to -0.9 and expects `config.OemGain` to read 0.0 with the change counter `state` still at 4. That proves only that the value lands on a setting equal to the current one. Nothing was written and nothing was raised. I want an input that moves the config. With -1.2 I expect `config.OemGain` to read -2.0 and `state` to rise to 5. That pins down how the setter maps the input onto the stored value and that it reports the change. This follows the same pattern as the delay check just before it, where 2.9 reads back as 2.0.

The extra notification moves every later count up by one. The mute, polarity, hidden-gain and bridge block now expects 9 instead of 8. Renaming to "Low" stays at 9, since the count does not move. "Sub" expects 10, the component selection 12, and the final selection check `(12, 1)`. The repeated `IsMuted = true` and the "Low" step still show that setting a value again adds nothing.

In the export-command test, clearing `Target` after `Dispose` says little about the live command, and it may behave differently once disposed. So I clear the target while the command is still live and assert that `CanExecute` is false. I also assert that `DefaultFileName` falls back to "exported library.lpr" when there is no target; I still need to check that this is the command's actual behaviour. Then I restore `root` before the hook checks. That way the counts of 2 hooks before dispose and 0 after still describe a command with a real target.